When a saved work-time scheme is deleted in the person editor after adding days to it that are not saved yet, those unsaved days get queued for removal under ID 0 alongside the stored ones. Deleting a scheme should drop its stored days cleanly, and unsaved days should just disappear from the grid with it.

Right now, when a stored scheme is removed, its ID goes into _removedSchemeIds and every PersonWorkTimeSchemeDayID of its days goes into _removedSchemeDayIds. The same happens in the loop that runs over _personSchemes filtered by _removedSchemeIds. A day that was added in the editor and never saved still has PersonWorkTimeSchemeDayID 0, so one or more zeros land in the removal list, and SaveObject probably then tries to delete a record with ID 0. I filter out zero IDs at both places and leave stored IDs as they are. Unsaved days need no database work because they only live in the grid and leave it with the scheme. I also reword the comment to say so.

The existing test only covers one day that is deleted and added again. I rename it and add a second new day (weekday 2) before deleting the scheme, so it checks that several unsaved days, including a re-added one, go with their scheme without error.